On the dashboard main page, the three item lists (the reminder list, the reminder carousel and the ISO list) should keep showing each item with its proper layout. This must still hold now that pages across the app no longer rely on compiled XAML item templates.

Right now the page only calls InitializeComponent and carries the XamlCompilation attribute. Any item layouts for csel_DanhSachNhacViec, csel_nhacviec and listIso probably come from the markup. Across the app, other pages such as the chat and history views are dropping that attribute and building their cells in code. Chat does this through a LoadTemplates helper that fills the selector, and the history page gives its item template a parentValues field. I want the dashboard to follow the same pattern. So after InitializeComponent, when the named fields exist, I attach a template to each of the three layouts with BindableLayout.SetItemTemplate. Setting them any earlier would hit null fields.

Two of the lists get their cells from factory methods on the page. The csel_nhacviec cells need a reference back to the page, so I build them through an item class, um, and pass the page in parentValues. I also drop the ViewModels.DashBoard using, but I still need to check that nothing else in the file depends on it. A test should confirm that all three lists render items with the intended cells, and that commands in the nhacviec cells reach the page.